Saved display settings need to survive loading intact. When the spike sorter settings get their defaults filled in, a time range interval that is already set must stay the same object. Sweep explorer settings saved before the average display section existed must still load, with that section present afterwards.

The existing test in this class already checks one compatibility case. It removes the overlay part from a sweeps display XML string, and `SweepsDisplaySettings.FromXmlString` must still succeed with `OverlayNumber` at 1. I want the same guarantee for two more settings types. For `SpikeSorterDisplaySettings`, `SetDefaultValuesIfNull` should only fill gaps. If it replaced a `TimeRangeInterval` that was set, every loaded file would quietly lose that part. So I assign an instance, call the method, and assert with `Assert.Same` that it is the same instance, not just an equal one. Whether the method already behaves this way still needs a look in its own code.

For `SweepExplorerSettings`, I don't hand-write an old file. I serialize a fresh instance with `GetXmlString` and strip the `SweepExplorerAverageDisplaySettings` element with a singleline regex. That way the test follows the current format and only the new section is missing. Loading must then report OK through `IsOK()`, and `SweepExplorerAverageDisplaySettings` must not be null. If it is null, the loader needs to fill in a default.